In the project storage service, the helper that copies a WebVTT item's generated text artifacts from the shared temp cache into the project's temp directory calls its content parameter `obj`. The name is vague and makes the method harder to read next to code that works with `ContentBase` items. Give the parameter a clearer, descriptive name so intent is obvious at a glance, with no change in behavior.

`MoveTextFromTempFile` takes a `ContentBase` and a project temp directory. It returns early unless `RawModel` is non-null and its `_Type` is `MaterialType.Webvtt`. Otherwise it builds three source paths under `PathUtils.TempFilesCachPath`, all named after the item's `ID`: the ".HTML" file, the "_fullscreen.HTML" file and the "_svg.png" file. Where a source exists, it copies it into `projectTempDirectory` under the same name, overwriting any existing file, inside a try block. Every reference to the item goes through the parameter `obj`. That name says nothing, even though the type and the method's whole purpose are about a piece of content.

I'm renaming the parameter to `content`, which matches the type and what the method does. A private method's parameter name is not part of any contract, and callers pass it positionally, so no call site should need to change. Still, I'll check for named-argument uses of `obj:`, because those would break the build. I'll replace every use inside the method, including the parts of the method I'm not looking at directly, such as the svg/png copy further down. Any `obj` left over would either fail to compile or, worse, bind to a field with that name if one exists, so I need to confirm none remains.

Behavior doesn't change at all. The early-return conditions, the path construction, the overwrite flag and the exception handling stay exactly as they are. Existing tests on the copy behavior, if any, should pass unchanged, and no new test is needed beyond a successful build.